The workflow item classes no longer compile against the current Dorneno libraries. WorkFlow is now referenced as a type rather than a namespace, and the unqualified DornenoItem cache lookup no longer resolves. The classes need to build again without any change in workflow handling behaviour.

This class imports Dorneno.DornenoApp.WorkFlow with a plain namespace using directive. It also calls DornenoItem.GetIDornenoItemFromExpiringCache to load MainItem when it is null, and then calls SetItemAsProcessed before base.Handle. WorkFlow is now consumed as a type, probably holding nested types such as LinkType. A namespace import of it fails, so I switch to using static, which still brings its nested types into scope. Inside Dorneno.DornenoItems, the bare name DornenoItem probably binds to the Dorneno.DornenoItem namespace rather than the class, so I qualify the call as DornenoItem.DornenoItem. That is cheaper than adding an alias.

The sibling workflow files need the same two edits. Some also need renamed members, such as WFActionHandlerType.UserRole, Index.None, DbProvider.SqlServer and LinkDecisionType.Checklist, and unused usings dropped. The order of SetItemAsProcessed before base.Handle must stay as it is. A test should confirm that Handle still stamps DATE3, loads a missing MainItem from the cache, and marks it processed.